On the paged list screens, the footer's total count, current page and page count are stored once for the whole application, so one user can see another user's totals. Each request should show the figures from its own grid binding.

Right now the render code writes this.CountsLabel, this.CurrentlyPageLabel and this.AllPageLabel into the footer. Those resolve to static members of the base page type, such as TrainXy, FaGuishow or RS_fx_rz_list. A static holds one value per application domain. Whatever request last bound a grid sets the footer text for every request that renders after it, even across users and across different searches. The render side itself is fine. The cause is where the values live.

I'd rather move the three labels to per-instance fields on a common page base, probably ListPage, set when the grid is bound. Locking around the statics or pushing the values into Session would still not make them belong to the request. The render calls stay as they are. The comments in every page's render method, and the class summary that speaks of "static count labels", need to say the values are instance fields.

The fields must still be set before rendering, and they are still written without HTML encoding. The hard-coded "12" per page must still match GridView1.PageSize. Each code-behind that assigned the statics needs a look.

A test should run two overlapping requests with different result sizes and check that each footer shows its own count and page numbers.